The MarkerType enum uses SCREAMING_CASE members (CHAPTER_TIME, EVENT_TIME, SURVEILLANCE_TIME), unlike the PascalCase used elsewhere in our C# code. Rename them to Chapter, Event and Surveillance for consistent, idiomatic naming, with every use updated so marker handling still behaves the same.

This form's marker handler branches on e.Marker. For a chapter marker it checks e.TripIndex against dgvRec's row count, works with that row, and switches to tabChapter. For an event marker it checks e.EventIndex against dgvEvent's row count. For a surveillance marker it checks e.EventIndex against dgvSurveillance. Those comparisons are against MarkerType.CHAPTER_TIME, EVENT_TIME and SURVEILLANCE_TIME. The names break .NET convention, and the "_TIME" suffix adds nothing, because the enum already says these are marker types.

I'm doing a plain rename rather than adding aliases. Duplicate enum members would leave two names in use. Only the names in the comparisons change; the bounds checks and grid selection stay exactly as they are. The enum declaration and whatever raises these events probably live in other files and need the same rename so the build succeeds. I also need to check for uses that depend on the member names as text, such as ToString or Enum.Parse on saved data, since a rename would change or break those silently. A test should raise each marker kind and confirm that the right grid row is selected and that chapters still switch to the chapter tab.